The hybrid equipment settings classes (LGHybridSettings, LGQualcommSettings, LGPelrebexSettings, QualcommQualcommSettings) are each defined in one single declaration. Any extra members or behaviour for them, for example from a separate file or generated source, can't be added without editing this file directly. We want these settings types to be extendable from other source files in the same assembly, without changing their public shape, serialization or settings-provider behaviour.

Right now each of these four settings classes is one complete, non-partial declaration. The abstract base LGHybridSettings and the concrete LGQualcommSettings, LGPelrebexSettings and QualcommQualcommSettings all carry [Serializable] and the PersistentSettingsProvider attribute, and some carry CLSCompliant(false). The compiler rejects a second declaration of any of them in another file, so new members for these types have to go into this one file. The need comes from companion code in other files that wants to add to these exact types. A subclass or a wrapper would not do, because callers and the persistence layer use these concrete types.

The smallest change is to mark each class partial and leave the base types, abstract modifier and attributes as they are. Attributes on the other part declarations merge with these, so those parts must not repeat Serializable, SettingsProvider or CLSCompliant, or the build fails on duplicate attributes. Access modifiers must agree across the parts. Any new part also has to sit in the same namespace, NORRIRA.Equipment.Hybrid.Settings, and the same assembly. On its own the keyword changes nothing at runtime. A test should check that each type still serializes and round-trips through the settings provider as before, and that members declared in the companion parts are really present on the types.